The static `KL12LiaoNingService.GetMaxTerm()` returns the latest term from the Sichuan KL12 data, not the Liaoning data. Callers that ask for Liaoning's newest term therefore get the wrong number. It should report the highest Liaoning term and not depend on Sichuan data at all.

The static wrapper `KL12LiaoNingService.GetMaxTerm` resolves `IKL12SiChuanService` through `DatabaseProvider.GetDbProvider` and calls `GetMaxTerm` on that. Its own doc comment admits the value comes from the Sichuan provider. The cause is that `IKL12LiaoNingService` has no `GetMaxTerm` member, so the wrapper was pointed at whichever interface had one. The right fix is to declare `int GetMaxTerm()` on `IKL12LiaoNingService` and resolve that provider, the same way the neighbouring `GetListToEnd` does. The concrete Liaoning provider classes then need an implementation, probably mirroring the Sichuan query against the Liaoning table. The misleading comment goes away with the fix.

The existing test already saves Sichuan draws and asserts 15010201 as the Sichuan max. So I'll save a Liaoning draw with a different term, 15010211, in the same test and assert that the Liaoning max is 15010211. Because the two values differ, the test catches the Liaoning max coming from the Sichuan provider.